The simple HTML report screen can only show XML that the caller has already built. Screens that hold a DataSet and a report definition have to build the XML themselves before opening it. Callers also have no place to hand over the surrounding context: mail addresses, slip-printer parameters, forced language or text direction, a guest registration card, or the order a reservation form belongs to. There is also no way to print the page from code.

The screen should accept the data and the report's filter choices and build its own XML when it opens. It should carry that context for the code that sends or prints the report, and it should offer printing. Callers that already supply XML must keep working.

Today the load handler sets the title and client size, then runs an XslCompiledTransform over whatever sits in sXML. The screen knows only sTitle, the size, sXML, bXlsExport and eType. Every caller that starts from a DataSet has to run the report factory itself and then copy the result into sXML. Some callers also need to pass along mail addresses, POS printer settings, language, direction or order identity, and the screen has no fields to hold any of that. This keeps the screen thin, but it pushes the same preparation work into each caller.

My plan is to give the screen a DataSet (dsData), a BCXmlRptFactory, and the report name. The factory's sXml signature already takes five filters as parallel arrays: use flags, names, chosen values and zero-exists flags. I mirror those as five sets of public fields so callers can fill them one by one. Filter options arrive as "value,text" strings through setter-only properties that append to one of five lists. I considered exposing the lists directly, but write-only adders keep the storage private. They also match the one-line-per-option style callers probably already use.

The chosen value of each filter comes from sFilterValue. Filters 1 and 5 honour iDefaultValue and iDefaultValue5 when those are zero or above. The other three filters always fall back to the first option. When a list has no options the value is "0". If a default is set, the option lists are not consulted at all. The value is taken as the text before the first comma. The defaults start at -1 so that an unset default is distinguishable from a real value of 0. bDisabled and bDisabled5 are stored for the filter UI but do not affect the value that is chosen.

In the load handler, I build sXML from the factory only when both XmlRptFactory and dsData are non-null. That way a caller that still hands in ready XML goes through the existing transform untouched. sXml needs a DataView, a filter string and a sort string by reference. The screen has no use for them, so I pass locals that start as null and empty. The final flag goes in as false. The generation runs before the existing try block, so how the factory handles its own failures still needs a look.

The remaining fields are plain carriers: sEmailAdd, sCC, bPosPrinter, sPosPrintParams, eForceLang, eDir and GuestCard. GuestCard uses the new GuestRegCardData type. The order context is iOrderId, the two item ids, the line type and bReservation, all set together through SetOrder, though each field stays public and can still be set alone. Print wraps webBrowser1.Print and logs any exception through CLogger.LogErr. That keeps a printer failure from breaking whichever screen triggered the print. The factory type needs the EZMiscForms namespace, and the DataView and list types need System.Data and System.Collections.Generic. The screens that will now open reports this way, probably the cash-register history and Z-report views, need their own updates too.

A test should check the following. sFilterValue returns the default for filters 1 and 5 when it is zero or above, and otherwise returns the first option's value. It returns "0" for an empty list. It ignores any default for filters 2 to 4. Loading with a factory and a DataSet replaces sXML with the factory output. Loading without them leaves the caller's sXML as it was. SetOrder stores all five order values.